The public static alarm cache is spelled `Alarm_ID_Dictionay`, with the "r" missing. This typo shows up in autocomplete and gets copied into every caller that reads, clears or pre-seeds the cache. It also looks wrong in a library other teams use. The field should be spelled `Alarm_ID_Dictionary` everywhere, and code that refers to it should use that name. Nothing else should change: the lookups that cache an alarm's point by plain ID, like "42", or by "module|littleID" should behave exactly as they do today.

The alarm lookups in this file share one public static `Dictionary<string, int>`, declared next to `IO_Dictionary` and named `Alarm_ID_Dictionay`. `JAlarmID_Get_Recovery_Result` (both overloads), the plain-ID text lookup and `JAlarmID_Get_Text_All` all follow the same pattern. Each builds a string key, either the decimal ID or "module|littleID". It returns the cached point when the key is present. Otherwise it calls `JAlarm_Find_Point` and adds the point to the cache only when the call succeeds. The only issue is the misspelled identifier. The logic is fine.

I am fixing this with a straight rename of the field. I considered leaving the old name as an obsolete alias that forwards to the new one, but that would keep the typo visible in the API. It would also turn one cache into two names that callers could mix. A clean rename is simpler, and the compiler flags every reference I miss. The field type and initialiser stay exactly the same. So do the key formats and the rule that only successful lookups get cached.

Nothing changes at runtime. The keys are built the same way, and I don't touch the "-1 means no point yet" sentinel. The comment in `JAlarmID_Get_Text_All` names the dictionary directly, so I update it too. Otherwise the text would point at a field that no longer exists. That comment's note about collisions is slightly off as written: even an empty module name gives a key such as "|3", which still differs from "3", so the two key forms cannot collide at all. I am not changing the separator or the key layout here.

Other files probably refer to the field as well: initialisation or reset code, diagnostics, perhaps tools that pre-fill the cache. The declaration lives in a different file from these lookups, so I have to rename it there too. Then I search the whole solution for `Alarm_ID_Dictionay` and fix each hit. Any external assembly that binds to the old public name breaks at compile time or at load time. That needs a look, and it belongs in the release notes. The dictionary is also not thread-safe. The nearby remark about serialising access concerns `IO_Dictionary`, and this rename does not change anything about concurrency.

A rename shouldn't need much testing beyond a clean build. A small check is still worth having. Call `JAlarmID_Get_Recovery_Result` with an ID that the engine resolves and confirm that `Alarm_ID_Dictionary` then holds the decimal key with the found point. Call `JAlarmID_Get_Text_All` and confirm the "module|littleID" key is cached the same way. Confirm that a failed `JAlarm_Find_Point` adds no entry. These checks pin the cache behaviour to the new name. They also confirm that no caller still expects the old one.